The BackupManager page's partial class files don't fit together cleanly. This part pulls in namespaces and static imports it never uses, and it declares the /Settings routes itself. The page should build without that clutter and be reachable at /Settings through a single route declaration.

This part of BackupManager imports Syncfusion.Blazor.RichTextEditor, FenviLix.Tools and static members of the Interaction and Login pages, and as far as I can tell nothing in this file relies on them. The static imports tie this file to other pages for no reason and could bring in clashing member names. The file also carries [Route("/Settings")] and [Route("/Settings/{id}")]. If another part of the page, probably its markup, declares the same templates, the router sees duplicate or ambiguous routes. I still need to confirm where else the routes are declared before I drop them here.

I'll delete the unused usings and both route attributes and leave the class body alone. I'd rather not keep the routes here and strip them elsewhere, because routes belong with the page markup. One check remains: nothing in this file may depend on the removed static imports, or it won't compile. A test should load /Settings and /Settings/{id} and confirm each resolves to BackupManager exactly once.